The daily upload count for the logged-in user is sometimes wrong. The 13:00-to-13:00 window decides whether the current hour is before 13:00 using the application's clock, CoreTime.SystemTime. The window bounds themselves come from the database's own idea of "now". When the two clocks disagree, by time zone or by drift from the synced system time, rows land in the wrong window. The count should use one consistent notion of the current time, the application's, so the number users see matches the window they expect.

Right now the method counts T_IMAGE_INPUT_WAYBILL rows in the UploadSuccess state for the current login name. It does this inside a window built with DATETIME('NOW', ..., 'START OF DAY', ...). The lower bound is start of day plus 13 hours, or minus 11 hours when CoreTime.SystemTime.Hour is below 13, and the upper bound is start of day plus 37 hours. The branch is chosen from CoreTime.SystemTime, but 'NOW' is evaluated by SQLite, which gives UTC. CoreTime.SystemTime is probably local or server-adjusted time. So the branch and the bounds can refer to different days or hours. Near midnight or 13:00 in particular, the window can shift by whole hours and miscount.

The simplest consistent fix is to keep the existing DATETIME modifier chain and only replace its base value. I format CoreTime.SystemTime with the simpleDate formatter already used in this file and bind it as an @NOW string parameter next to @LOGINNAME. That keeps the SQL shape intact and avoids string-concatenating a timestamp into the query. I could compute all three bounds in C# and pass them as parameters, but that means rewriting the window arithmetic, and the modifiers already express it clearly. I also need to confirm that simpleDate produces a format SQLite's DATETIME accepts, something like yyyy-MM-dd HH:mm:ss. It must also compare correctly against how CREATE_TIME is stored. Otherwise DATETIME returns NULL and the count silently drops to zero.

A test should fix CoreTime.SystemTime at values such as 12:59 and 13:00 and insert rows just inside and just outside each bound. It should then assert the counts, plus a case near midnight where UTC and local dates differ.